The link-drawing code in the node diagram renderer takes its segment orientation as a value of a type called `pe`. Anyone reading `DrawLinkSegment` or its callers cannot tell what that type means. It takes comments to learn that its `Links` member means a vertical run and its `Junctions` member means a horizontal one. The orientation type should have a name that says it describes a segment's axis, so the signature and call sites read on their own. Drawing behaviour, including every offset and direction choice, must stay exactly as it is.

Today `DrawLinkSegment` takes its last parameter, `orientation`, as a `pe`. The body compares it against `pe.Links` and `pe.Junctions` in several places. Equality with `pe.Links` sets `vertical`, which swaps `context.fromDirection` and `context.toDirection` to the vertical pair via `RuntimeGuard.Lookup`. It also gates the row-based offsets `ty` and `ty2`. Equality with `pe.Junctions` gates the column-based offsets `tx` and `tx2`. The caller walks the `links` grid twice. The row pass passes `pe.Junctions` at each of its three closing points, and the column pass passes `pe.Links` at each of its three. The type name carries none of this meaning. The mapping of Links to vertical and Junctions to horizontal lives only in comments.

The fix is a rename of the type to `SegmentAxis`, keeping both member names. Every comparison and every argument then names the axis type directly, and the comment on `vertical` can say "SegmentAxis.Links". I keep `Links` and `Junctions` as they are. They line up with the `distLinks` and `distJunctions` arrays that each branch reads from, so they still mean something here.

The code itself hints at another route: drop the type and pass a bool, since the method already turns the value into `vertical`. I don't take it. The method tests the value against each member on its own, not as true against false. If `orientation` is neither `Links` nor `Junctions`, `vertical` is false, so the default pair stays. Yet neither `tx`/`tx2` nor `ty`/`ty2` is set from a node's own links. A bool would quietly merge that case into "horizontal" and change which offsets apply. A bool argument is also harder to read at the six call sites than a named member. A rename keeps behaviour identical by construction.

Other parts of the project have to change along with this. The declaration of `pe` has to be renamed, and that probably lives in its own file. Any other users of `pe` elsewhere in the project need a look and an update, or the build breaks. If anything outside the assembly uses the type by name, or through reflection or serialization, that still needs checking before the rename is safe to ship. The underlying values should not change, in case anything stores or compares them numerically.

The offsets must come out exactly the same. At the start end of a horizontal run, the first column pulls back by a fixed 40. Any other column uses `-distJunctions[startCol - 1] / 3`, so a gap of 90 gives -30. At the end, the last column extends by 40 and any other column uses `distJunctions[endCol] / 3`, so a gap of 120 gives 40. The vertical branch follows the same rules on rows, using `distLinks`. All of these apply only when `needHOffset` or `needHOffset2` is true, meaning the end node has links that match the context predicates.

A test should pin this down for both axes. A horizontal run in the first column should get tx = -40. A horizontal run that ends in a non-last column with a 120 gap should get tx2 = 40. A vertical run should pick the vertical direction pair and row-based ty and ty2, while its tx values stay 0. A run whose end nodes have no matching links should get no offsets at all. It is also worth checking that a grid with a broken horizontal run still produces one segment per connected stretch. That shows the loop's col/row repositioning was left alone.